The privacy-page test for picture sharing fails when the app runs in Russian. It finds the Reject and Accept buttons by their caption text, and it expects the English words only. On a Russian build the captions read "Отклонить" and "Принять", so the lookup finds nothing. The test should find these buttons whether the interface is in English or Russian, so that the reject and accept flows are checked in both languages.

Right now the `Answer` helper walks every Transform under "PrivacyScene". It picks the first one named "caption" whose `ISunText` text equals the given string exactly, then returns that transform's parent GameObject. The tests pass the literal "Reject" or "Accept". In a Russian locale no caption has that text. `Array.Find` then returns null, and the `.parent` access throws before the click or any later assertion runs. The cause is simply that the comparison is against one language.

I'd rather not look up the localized strings from the app's localization tables. That ties the test to how localization is wired, which probably still needs a look. Instead I'll let `Answer` take a regex pattern and match it anchored, wrapping it as "^(" + caption + ")$". The group keeps the anchors applying to every alternative, so "Отклонить|Reject" still matches the whole caption and not a substring. Callers then pass both spellings. An edge case is that captions are now regex patterns, so any metacharacter in a future caption would need escaping. These two are plain words, so that is fine. The rest of each test stays as is: it checks that the page closes, that `Settings.isPictureSharingAllowed` is set, and the Amplitude and POST output. The test should pin down that both buttons resolve, and that the flows behave the same, in English and in Russian.